When a totem blocks an action, the line drawn between the target tile and the blocking totem uses the generic default particle line. It should have its own totem-blocking look, with its own effect and size, so players can tell it apart from other lines.

Today, when a blocking totem is found, this code calls ParticleLineEntityBuilder.SpawnLine with only the entity, this, and two endpoints. The start is the tile centre of location. The end is either the totem tile-state entity's GetTileCenter() or, if that lookup fails, the centre of blockingTotem.Location(). Because no extra arguments are passed, the line probably falls back to whatever default effect and sizing SpawnLine applies. That makes the blocked-by-totem line look like any other line.

I'll pass explicit values on both branches: 10f, 1f and the effect code "dornenor.effect.totem.BlockingLine". I'm not changing SpawnLine's defaults, because those serve other callers. Both branches must get identical arguments so the look doesn't depend on whether the TotemTileStateEntityLogic cast succeeds. I still need to confirm that SpawnLine has an overload taking these parameters and what the two floats mean. I also need to make sure that effect code is registered in the content. A test should check that both branches request that effect code.